DBAccess stores the password and engine type it is constructed with but never uses either of them, because Debian's SQLite has no encryption and the database files are plain. These unused fields and the comment saying the password is "kept" are misleading. The class should hold only what it actually uses, and callers should not need to change.

The DBAccess constructor takes filePath, password and engine. It normalizes the path by replacing backslashes with Path.DirectorySeparatorChar, because SQLite opens the file itself, outside Mono's mapping of Windows paths. It then copies password into _password and engine into _engine. As far as this class goes, nothing reads those two fields. That, plus the comment saying the password is kept, suggests that encryption or engine selection might apply somewhere, which is not the case. So I'll drop both fields and the assignments, and reword the summary to say only that the password is not applied.

I'm keeping the constructor signature as it is, rather than removing the parameters. Callers presumably pass all three arguments, and changing the signature would spread across the project for no gain. Before deleting the fields I still need to search the project for _password or _engine, in case something such as a partial class depends on them. There is no behavioral change to test. A build check is enough, along with confirming that a path containing backslashes still resolves to the platform separator.